In the report dialogs, the private delegates behind the change events have opaque names like kip, kiq and kir. In other forms they are gdz through ged or eef through eej. Nothing in these names says which property the delegate belongs to. The comments and the registration code reference them by these names, so readers have to trace each setter to find out what a subscription in RegisterUpdateHandlers actually listens to. I want these backing delegates to carry names that identify their property, consistently across the forms. Behaviour must not change.

Right now this form declares three System.EventHandler fields, kip, kiq and kir. They back the public events eventUpdate_VE_Klucz, eventUpdate_v_F7_Opcje and eventUpdate_vButtonOK. The add and remove accessors of those events are marked MethodImplOptions.Synchronized. The setters for VE_Klucz, v_F7_Opcje and vButtonOK update the field and the dirty flag, then invoke the matching delegate with null event args, after a null check. In the registration code, BindControls is added to and removed from kip, kiq and kir directly, next to the value-object events such as VE_Rok.eventUpdate_Rok. The comment there even has to explain that kip, kiq and kir belong to the form. The names carry no meaning, and that is the whole problem.

I'm renaming each field to handlerUpdate_ plus the property name: handlerUpdate_VE_Klucz, handlerUpdate_v_F7_Opcje and handlerUpdate_vButtonOK. That mirrors the public eventUpdate_ names, so pairs are obvious without confusing the private store with the event. I considered routing the registration through the public events instead, but I won't do that here. The direct field access skips the synchronized accessors, and switching would change locking behaviour, which isn't what this task is about. A plain rename keeps semantics identical. The comment in RegisterUpdateHandlers gets reworded to describe the stores by property rather than by the old identifiers.

Every use of the old names has to move together. That covers the field declarations, the three setter raise sites, the three event accessor pairs and their doc comments, plus both the register and unregister paths in this file. The subscribe and unsubscribe lists must stay symmetric. A missed rename would fail to compile rather than misbehave, which is reassuring. The same treatment applies to sibling forms: gdz through ged map to VE_Porzadek, VE_Amortyzacja, v_jest_grupa_WNP, v_F7_Opcje and vButtonOK. eef through eej map to VE_Porzadek, qNrDokOD, qNrDokDO, v_F7_Opcje and vButtonOK. Each mapping should be checked against the setter that raises it, not assumed from position.

Since this is a pure rename, the test to pin down is behavioural equivalence. Setting VE_Klucz, v_F7_Opcje or vButtonOK to a new value should still call BindControls once after registration and not at all after unregistration. Setting the same value again should raise nothing. A handler added through the public eventUpdate_ accessors should still fire from the setter.